Near the top of a level, with few wood blocks left, two things go wrong in BirdMovement. A cherry pickup removes the last block, so the stage-clear tap never happens. A branch-break throws on an out-of-range index. Also, the left falling branch gets an invalid rotation. Near-top play should behave correctly: the final block stays until a tap clears it, branches fall without errors, and the left branch keeps a normal orientation.

Right now cherryBlock runs its cherry sequence whenever cherryCon is set, whatever the number of blocks left in WoodBlock. Near the top this can consume the final block, which the stage-clear path needs to remain for the last tap. So I will also require WoodBlock.Count > 1 before the cherry runs. branchBreakBlock reads WoodBlock[currentBlock+10], which throws when fewer than eleven blocks remain. Rather than guard it and skip the break, I will index currentBlock itself, which is valid whenever the stack is non-empty. I still need to check that this is the block the branch logic expects.

The left-branch case sets the rotation to new Quaternion(0,0,0,0). That is a zero quaternion, not the identity, so I will use Quaternion.identity here and in BirdMovementEndless. Tests should cover three things. In Level1.8, the cherry should stop with a "finalBlock" at WoodBlock[0], and a tap should then clear the stage. In Level2.4 with a fixed seed, the left alert should sit at -151, the branch rotation should be identity, and the block count should be as expected.